The hazard tests still describe themselves as "Job 12", a numbering that no longer means anything to a reader. They also hard-code the 1/60 s frame step inside a timing loop instead of using the host's own frame time. The doc comment should name what the tests cover. The frame step should come from one place, so the test follows the host if the step ever changes.

The HazardTests summary opens with "Job 12 (hazards)". The menu and game test summaries are being rewritten the same way, as "The menus" and "Play". So I'll change this one to "The hazards ... the rules they rest on". Nothing else in the comment needs touching.

The axe test waits frame by frame until the blade's swing, a sine of 2(t + 0.5), is about to change sign. It does this by multiplying the sine at the current time by the sine one frame later, and that frame is written as 1f / 60f. EngineTest.Run now steps Engine.Frame with HostGame.FrameTime. If the look-ahead kept its own literal, the two could drift apart and the loop could stop a frame early or late. The jump would then miss the blade.

I'll use HostGame.FrameTime in the look-ahead and keep the 200-iteration bound. The test should still pin down the same thing: the player lands well short of rock2, with z below rock2's z minus 1.5, after the tap and 0.6 s wait.